The screens inside the main view's host are forced to a fixed design width, with their height stretched to match the window's shape, and a viewbox scales the result. Because of this, content blows up or shrinks with the window instead of laying out at its natural size. The screens should simply fill the window and lay out at their real size.

Right now the constructor shows MainMenuView and then hooks SizeChanged. On every resize with a positive width and height, it pins ViewContentControl.Width to DesignWidth (1000) and sets Height to DesignWidth times the window's height over its width. The viewbox then scales that fixed-width surface to fit the window. This is the reason everything scales with the window, whether the text, the controls or the full-screen tools, instead of reflowing. The member below, which the doc comment says lets the host and its viewbox fill the whole window, already covers the fill behaviour.

I'm removing the handler and the DesignWidth constant rather than adjusting the ratio or adding a minimum size, since any fixed design width brings the scaling back. Once ViewContentControl has no explicit Width or Height, it takes its size from layout. I still need to check whether the viewbox is declared in XAML and set to something like Stretch="Uniform". If it is, the content would still scale, so that setting needs a look. A manual check should confirm that after a resize the font sizes stay constant and the screens reflow.